The comment noting where Plast, tUnit and dataOption are really stored misspells "Incomplete" as "Imcomplete" in three constructors or initializers. Fix the spelling so the comments read correctly and searching for the "Incomplete Macro File" finds these notes.

Three places in the MelriLix namespace set Plast to an empty string, tUnit to 'C', and dataOption to 1 or 2. Each one carries the same comment saying these values are not stored here but in the "Imcomplete Macro File". The first sets this.DB and this.name, the second sets this.fy and this.fc, and the third copies fu, fy and fc from mat. The misspelling is cosmetic, but it matters. Anyone grepping for "Incomplete Macro File" to find which fields live in that file would miss these spots, and the typo looks careless.

I'll correct the word in all three comments and leave the code unchanged. Plast, tUnit and the dataOption values stay as they are. The typo was probably copied and pasted, so the same "Imcomplete" may appear in other files and is worth a search. There is no behaviour to test. Building the project is enough to confirm nothing else was touched.